The model viewer in the start scene is wired with only one small model prefab. Because of that, nothing checks that switching to another model swaps the shown instance or that the viewer camera pulls back to frame a bigger one. The scene needs a second, clearly larger model to cycle to, so that this behaviour can be exercised and tested.

Right now the scene builds a "Model" prefab with a MeshRenderer and hands the UI3DModelViewer a modelPrefabs array holding just that one prefab. Index 0 is the only choice, so a test can only confirm that Model(Clone) spawns at the origin and the ViewerCamera sits at negative z. Switching models and refitting the camera never gets exercised. I'll add a second prefab, "LargeModel", also with a MeshRenderer, scaled up by 4 so its bounds are obviously bigger, and pass it as the second array entry. Scaling the prefab is simpler than adding a different mesh, and the bounds the viewer frames probably come from the renderer, so the larger size should show up in the fit.

The test should call ShowModel with 1 and step one frame. It should then assert that Model(Clone) is gone, that LargeModel(Clone) exists, and that the camera's z has moved further back than the first, near value. That pins down both the clean swap and the distance fit. I still need to check how ShowModel computes its camera distance, to be sure scale alone moves it.